The observability endpoints that take an organisation id in the route return SLA reports and SLA definition data for whatever orgId the caller supplies, even when it is not the caller's own organisation. They should only answer for the caller's organisation and respond as "not found" for any other, so tenants never see one another's SLA data.

Today both handlers take orgId straight from the route and pass it on. The report handler uses it with ISlaService and IEnterpriseRepository, and the other handler calls repo.GetSlaDefinitionsByOrgAsync(orgId). Nothing checks it against the caller's tenant. TenantContext is already resolved per request and carries OrgId as a string; the admin endpoints are gaining the same kind of check. So I add a TenantContext parameter to each handler, parse tenant.OrgId with Guid.TryParse, and compare it to the route orgId before any service or repository call.

I keep orgId in the route rather than reading it only from the tenant, so the URLs stay the same for callers. Unlike the admin endpoints, which return BadRequest when the org context is malformed, I return NotFound both when parsing fails and when the ids differ. That way a caller cannot tell another organisation's id apart from a bad request. Tests should cover three cases. A matching org still returns data, and the 30-day default range when no bounds are given still applies. A different org gets 404 and the repository is never queried. An unparseable tenant OrgId also gets 404.